When the FCU500 device window loads values from an offline device file, the stored thermocouple temperature limits for types K, N and S are overwritten with whatever those parameters hold. Offline files mark them invalid, so the window loses its own sensible limits. Invalid values should be ignored so the existing limits stay in force.

In the parameter loop, cases 3875, 3876 and 3877 copy the item's Userdata into cMaxTemp_Thermo_TypK, TypN and TypS with no check. These limits are never shown in a field, so nothing reveals a bad value, but later temperature checks depend on them. An offline device file carries these parameters as invalid, with Busdata set to &H8000. The copy then takes in a meaningless Userdata and replaces the window's own limit.

The fix is to assign only when Busdata is not &H8000. When it is, the field keeps its current value. I test Busdata rather than Userdata because the invalid marker is defined on the raw bus value, and Userdata is probably already converted. A test should load an item with Busdata &H8000 and confirm that the limit is unchanged. It should also load a valid item and confirm that its Userdata is taken. Other readers of these parameters may need the same guard, and that still needs a look.